Two problems on the firmware update screen. First, manually disconnecting the base headset can throw when the product has no connected endpoint, which breaks the disconnect-and-return-to-device-picker flow. Second, the RX status icon always shows "on" while the base is connected, even when the battery level is not good. The icon should reflect battery state, and disconnecting should work with no endpoint.

In the manual disconnect path, the code awaits `BaseHeadsetsProduct.ConnectedEndpoint?.Disconnect()`. When `ConnectedEndpoint` is null, the null-conditional yields a null Task, and awaiting that throws a NullReferenceException. Everything after it is then skipped: `Unload`, setting `ConnectedStatus` to `UserManualDisconnect`, and navigating to the pick-device screen. I'll read the endpoint into a local and only await `Disconnect` when the endpoint is non-null, so the rest of the sequence still runs. Reading it once also avoids checking one value and calling on another if the property changes in between.

In the status icon update, when `IsBaseProductConnected()` is true, TX is set to "ic_tx_off_swarm" and RX is hard-coded to "ic_rx_on_swarm". I'll choose RX based on `IsBatteryLevelGood`, using "ic_rx_off_swarm" when the battery level is not good. Tests should cover three things: disconnect with a null endpoint still unloads, sets the status and navigates; RX shows on with a good battery; RX shows off with a poor battery.